When an offline-file notice shows in the message window, the line with the sender's name and time disappears. A file name containing characters such as &, < or > also garbles the page. The notice should keep its header and show the file name literally.

Today the loop builds `str` from a header plus the message body `str2`. When the file-mark GUID appears, it derives `filename` from the whole of `str`, so the header markup leaks into the "file name". It then overwrites `str` with the notice text, which drops the sender/time header entirely. The name is also inserted raw, so a name like "Q&A <draft>.doc" becomes markup instead of text.

I'll take the file name from `str2` alone. I'll substitute the notice for `str2` inside `str` so the header survives, and pass the name through `HttpUtility.HtmlEncode`. The face-image replacement after it still runs. The send-file page echoes the name in its own confirmation and probably needs the same encoding. The test should write a `.webmsg` whose body is a name with &, < and >. It should then assert that the header "Bob(1002) 2026-12-13 10:01:00</span><br />" is followed directly by the notice carrying "Q&amp;A &lt;draft&gt;.doc".